The PDF export ignores the user's left margin setting (ROB_LEVO, in millimetres). Text and lines start at the wrong position instead of at the configured margin. The PDF should respect this margin as the other exports do, so the printed layout matches the user's settings.

The test only tells me where things should end up. With ROB_LEVO stored as 20 for user TEST, the title text (the Td operator before "(Ra") and the drawn rule (the m operator) must both start at x = 56.693 pt. The rule must still run to 595.276, which is the A4 page width in points. My guess is that the PDF writer currently places cells at a fixed x, probably the paper edge or a hardcoded offset, rather than reading the user's margin. I need to check how the other exports read NASTAVITVE and reuse that same lookup. I also need to convert millimetres to points (mm × 72 / 25.4) and format with three decimals using the invariant culture, so the decimal separator stays a dot.

I am moving the starting x of every cell rather than wrapping the page in a transform. That keeps the coordinates in the content stream literal and easy to check. The line's end point stays at the page width, since the test expects 595.276. I need to look at whether cell widths should shrink to keep the right edge in place. The test reads the PDF as cp1250 text and uses regexes on the operators. That pins down both the text start and the line start without depending on exact y values.